There is no test today proving that changing the database password actually re-encrypts the local patient database. After a change, the new password should open the database with its data intact, and the old password should no longer open it. Passwords containing a single quote must work too.

The tests already open a local encrypted database through OpenLocalAsync, which probably uses "geheim" as the password. They also save and read patients through DatabaseService. Nothing checks ChangeDatabasePasswordAsync. A password change that only updates some stored value and never rekeys the file would go unnoticed, and so would a rekey that quietly breaks. I'll add a test that saves a patient, changes the password, closes the database, and then opens it in a fresh DatabaseService so no cached connection can hide a failure.

The test should check three things. A new DatabaseService with the old password must fail; I'll use ThrowsAnyAsync, because I'm not sure which exception type the crypto layer throws. The new password must open the database. The saved patient's Nachname must read back correctly. The new password includes an apostrophe on purpose, because a rekey that builds its SQL as text could break on quoting. The first service is closed before the reopen and the reopened one at the end, so the temp files get released. No production code changes for this.